In the search panel control, the two relation dropdowns (locCBoxControlRel and locCBoxControlRel2) break when the form is reused. Today the translation setup must run before the column type is applied, and the column type may be applied only once. If the column type is set again, or the text is initialized after a numeric or date column has already trimmed the lists, the code either throws on index assignment or removes real operators such as "<>". Switching back to a text column also never brings the "Like" and "Like %%" entries back. Both orders of setup should work, as should repeated column changes.

Right now the text-initialization block writes translated captions into Items[0] through Items[7] of both relation combo boxes by index. It depends on each list still holding all eight designer entries. SetColumnType removes the last two entries from both lists whenever ColumnType is not 2, that is, for non-text columns. The two comments already state the constraints: the text setup has to come first, and SetColumnType may run only once per form. Both rules are fragile, and nothing in the code enforces them.

The failures follow directly. If SetColumnType runs first with a numeric or date column, each list has six items, and assigning Items[6] throws. If SetColumnType runs twice with non-text columns, the second call removes two more entries, so "<>" and "<=" disappear. A later index assignment can then throw as well. If the column changes from non-text to text, nothing restores "Like" and "Like %%", even though the following code moves text columns to index 6. On a six-item list that index does not exist.

My plan is to make both places idempotent based on the current item count, with no call-order flag. The initialization still writes entries 0 through 5 without condition, because those six always exist. It writes 6 and 7 only when Items.Count is greater than 6. In SetColumnType, the non-text branch removes the last two entries only when the count is above 6, so repeated calls stop at the six comparison operators. I'm adding an else branch for text columns: when a list has exactly six items, it appends the two Like captions, built from the same GetTextString(1612) and GetTextString(1613) calls used at initialization. That keeps the captions consistent whichever path created them. I considered keeping a bool that records whether trimming already happened, but the item count already holds that state and cannot drift from it. Rebuilding the whole list each time was another option. That would also reset captions and could disturb the current selection more than necessary.

Some edge cases need care. I check each combo box on its own, since the two could in principle end up with different counts. The restore branch tests for exactly 6, not "less than 8", so an unexpected count leaves the list alone rather than growing it. If the translation setup runs after trimming, the Like captions are simply skipped there. They pick up translated text when SetColumnType adds them back, so nothing is lost. Removing the selected item of a ComboBox can reset SelectedIndex. The code after this block already sets the starting index for each column type, so that probably covers it. I still need to check that nothing between the removal and that assignment reads SelectedIndex.

The comments become outdated, so I'll rewrite both. They should describe the conditional nature of entries 6 and 7 and the restore on text columns, not the old ordering and run-once rules. I also want to look for other callers that index into these lists past 5. That would include anything mapping SelectedIndex to an SQL operator, which probably still assumes the Like entries sit at 6 and 7. That holds, because they are always appended at the end.

Tests should check several things: initialization followed by SetColumnType(non-text) leaves six items, and the reverse order doesn't throw. Calling SetColumnType with non-text twice still leaves six items, ending with "<>". Switching non-text → text restores eight items with the correct Like captions, and text → text doesn't duplicate them. Finally, selecting a text column after trimming lands on a valid index 6.